When loading an Excel sheet fails, the OleDb connection to the workbook stays open, which can keep the file locked. Loading a second workbook also keeps the previous file's table structure in the dataset. Each load should start clean and release the file even after errors.

In the Excel loading routine, `objDataset1.Clear()` only empties rows. Tables and columns from an earlier file remain, so a workbook with a different layout gets mixed into the old schema. `Reset()` drops the tables as well, which is what a fresh load needs. The same routine creates `objConn` inside the `try`, so the bare `catch` cannot reach it. When `Open` or the query throws, it just sets `iRet = 1` and the connection leaks.

I'll create the connection before the `try` and call `objConn.Close()` in the `catch`. Closing a connection that never opened should be harmless. One side effect is that the constructor now runs outside the `try`, so a malformed connection string from `ConnectExcel` would probably throw instead of returning 1. That is worth a look. The insert routine further down already keeps `objConn` visible to its handler, and its comment admits the connection stays open on an exception. There, the fix is to close it in the `catch` before showing the message box, and to drop the comment.

A test should pin down two things. It should load two workbooks with different columns and check that only the second file's table remains. It should also make a load fail and then confirm the workbook can be opened or reused right away.